The method in ResourceImageLoader that builds an ImageList from an embedded bitmap strip is called smethod_6. The name says nothing about what it does. Callers such as the MenuSkinner static constructor and the popup-image test are hard to read. It should have a descriptive name, with behaviour unchanged.

ResourceImageLoader.smethod_6 takes a type, a resource name, an image size and a transparent-pixel point. It returns a 32-bit ImageList sliced from a strip of images laid side by side. Its doc comment already says this, but the name does not. The MenuSkinner static constructor uses it to fill PopupImages from ImagesPopupMenu.bmp as 16x16 images, with index 1 as the radio-check mark. LoadImageList states what the method returns and matches the descriptive names being given to nearby members, such as MenuBar, SkinnedScrollBar and LayoutItems.

This is a rename only, so the signature, the arguments and the returned list stay the same. Every caller has to move with it: the static constructor here, the ControlSkinTests test, and probably other call sites that still need a search. The existing test already pins the behaviour. It checks that image 1 is 16x16 and that its corner pixel is fully transparent, so it only needs to call the new name.